The UI tests name windows by bare numbers. The guild rename test opens, queries and closes the player bag as window 77. Elsewhere in the suite other windows are named 314, 228, 427, 230, 1023 and 234. A reader cannot tell which window a test means without looking up the number. A typo in a number points silently at the wrong window instead of failing to build. Every test should name each window through the game's own named UI identifiers, so the intent is plain and a wrong reference is caught at compile time. No test's behaviour should change.

Today the rename test in Job16GuildTestsRename uses the literal 77 in several places: the FramesUntil waits on Game.IsOpen, the UIManager.GetUIByUIInfo lookups that fetch the BagItem slots, and both UIManager.CloseUI calls. The same test already uses named identifiers for other windows, UIInfo.CommonItemTipPanel and EUIID.EUID_Guild. So the project has named constants, and the bag is simply the one window in this file still given by raw number.

The cause is just drift. Some calls were written with numbers, others with names. The numeric form works only because those methods accept whatever 77 converts to. The bag's name, as the project defines it, is EUIType.PlayerBag. I use that rather than inventing a local constant in the test class. A local `const int Bag = 77` would only move the magic number. It would not tie the test to the game's own table, and a later renumbering would still break the test silently.

I have to be sure EUIType.PlayerBag is the very value 77. IsOpen, GetUIByUIInfo and CloseUI must also accept that enum type, whether through an overload or an implicit conversion. Otherwise the change would not compile, or would quietly target another window. The same check applies to every other mapping in the sweep: 314 to UIInfo.ExpEnterUI, 228 to EUIType.UI_BuyCopySceneCount, 427 to UIID.UI_DEVELOPMENT, 230 to UIInfo.ArtifactPanel, 1023 to UIInfo.ShenQiRenZhuPanel, 234 to UIInfo.OfflineIncameUI. These names come from several different enums and classes, so I confirm each one's value instead of assuming.

The sweep reaches beyond this file. Job10CompoundTests has the same bag pattern with 77. The racing, ShenMoJiangYu, player data, ShenQi and entries tests carry their own numbers. In Job27RacingTaskTests a `Game.IsOpen(634)` sits next to the converted ExpEnterUI call and stays numeric. I leave a number alone unless I am sure of its name, rather than guess. Assertion messages such as "window 1023 did not open" can stay as they are; only the code references matter.

No new test is needed, because the existing tests pin the behaviour down. The bag still has to open from the main UI's Button4. The slot holding item 70002 still has to be found among active BagItems. The rename tip still has to give message 14211 for the wrong guild, and the rename to "Maple" still has to go through for guild 5001. If each test passes exactly as before, the constants resolve to the same windows. A build failure would show a name that the UI methods do not accept.